The example programs identify themselves by opaque sequence numbers. This one says "part 002" in its header comment and in its window title, which tells a reader nothing about what it demonstrates. Both should name the XLExplorer component instead, so readers and window titles make sense without a numbering key.

Right now this sample's header comment begins "Example for part 002" and the form's Text reads "Part 002: file-browsing controls". The numbering probably reflects the order the examples were written in, but it has no meaning for anyone browsing the samples or looking at the running window. The Scheduler example carries the same kind of "part 001" label and is being renamed the same way, so I follow that pattern and use the product name, XLExplorer. The rest of the title, "file-browsing controls", already describes the content, so I keep it.

The change touches only text, so the grid layout, the five controls, the column span for explorer and the form size stay exactly as they are. Other examples may still say "part NNN" in comments or titles, so I should search for that and keep them consistent. There is no behaviour to test. At most, I could check that the window title starts with "XLExplorer:".